When a guest uses "Sign up with Facebook" with a Facebook account that already belongs to another player, the sign-up screen shows only a placeholder error message, "SHOW THE ERROR MESSAGE TO USER!!!". The player should get the real server errors in the standard errors popup, stay a guest on the sign-up screen, and be able to sign in to that existing player through the "already have an account" Facebook login.

In SignupWelsanoAccount, the Facebook register callback handles the success branch by initialising ChapterScreen and hiding itself. Every other response goes to a bare else that calls InfoPanel.instance.ShowErrorMessage with a placeholder string. So when the server refuses the sign-up, for example because the Facebook id is already linked to another player, the player sees no real reason. Other flows already route failures through GameManager.Instance.Response_HasErrors and Response_ShowErrors. I'll make the else branch check Response_HasErrors on the response and, if it is true, pass it to Response_ShowErrors, tagged with nameof(RestApi.getAPI_FbRegisterUser) and false as the last argument. That way the sign-up path shows the same errors popup as the other calls instead of an ad hoc message.

With this guard, a response that is neither a success nor has errors now shows nothing. That is probably better than a placeholder, but it is worth a check. I also need to confirm that closing the popup leaves the player on SignupWelsanoAccount and still a guest.

The existing test drives the login path ("already have an account") and then relinks with a second Facebook id. I'm rewriting it to cover the sign-up path. It should pin down several things. The errors title is ALERT_ERRORS_TITLE and the popup text is "This Facebook account belongs to another player." After the popup is dismissed, the sign-up screen is still shown and the player is still a guest. After closing sign-up and logging in with the same Facebook account, ChapterScreen is shown and Data.EmailId is fay@example.org. It should also confirm that no exceptions occurred.